Scaling a colour's brightness by a factor also scales its alpha. Darkening an opaque colour therefore makes it partly transparent, so with factor 0.5, opaque white comes back as 0x7F7F7F7F. Brightness adjustment should change only the red, green and blue channels and leave the colour's transparency as it was.

Right now the helper in FenroRio.Extensions takes R, G, B and A as 0–1 values and multiplies each by 255 and by factor. It caps each result at 255 and packs them into a uint via Color.FromUint, with alpha in the high byte. Because alpha goes through the same scaling, any factor below 1 fades the colour as well as darkening it. The comment even documents this with the 0x7F7F7F7F example. That is the wrong outcome for a brightness tweak, because an opaque colour should stay opaque.

The fix is to compute alpha as (int)(color.A * 255) with no factor. Since A is at most 1, the 255 cap is not needed for alpha. The colour channels keep their factor and their cap. I'll update the comment so the example reads 0xFF7F7F7F. A test should pin down that opaque white at factor 0.5 yields 0xFF7F7F7F. It should also check that a semi-transparent input keeps its alpha for factors both above and below 1, and that colour channels still clamp at 255 when brightening.